Several in-process test classes each carry their own private copy of the "start a new game" setup, and the copies have drifted. The achievement tests skip re-initialising the archive manager after deleting the global save, and the game-logic copy adds an extra assertion. Every in-process test should start from the same state a new game has when the start button runs on an empty save, so results do not depend on which class's setup was used.

Today the save rule tests, the shop upgrade tests, the achievement tests, the game-logic tests, the battle tests and the merge-level bootstrap each define their own NewGame. Most of them init LanguageManager, init GamePlayManager, call DeleteGlobalArchive, init ArchiveManager and then LoadData. The ArchieveTests copy leaves out ArchiveManager.Init, so its game probably loads with whatever the archive manager still holds in memory from an earlier test in the same collection. The GameLogicTests copy asserts that GetData is null between the init and the load.

I'll put the common sequence in one static helper, FreshGame.Start, and have every class call it. In this file the local NewGame goes away and all three tests call the helper. BattleTests keeps a thin wrapper because it also needs BattleManager.Init. The merge-level bootstrap returns the helper's result, which means LanguageManager now initialises after m_CloseEffect is set rather than before. That setting looks unrelated, but the new order still needs a look. ArchieveTests gains the missing archive init, and that is the real fix. The null-data assertion from GameLogicTests does not move into the shared helper, because a setup routine should not assert. The existing save round-trip, clock-skew and gold tests should keep passing unchanged, and the achievement tests now run against a reset archive.